When a child window opens with hideParent over a page, and the player then cancels it, the parent comes back with every part switched on, including parts the page had hidden itself. For example, cancelling the disband-alliance prompt brings back the member list and View on the lord's alliance page. The parent should return exactly as it was.

Today ShowAsChildWindow hides the parent with SetActiveRecursively(false), and the hide path turns it back on with SetActiveRecursively(true). The recursive call sets every descendant's active state. On the way back it also re-enables children the parent had deliberately turned off. On the lord's UIPlayerAllianceInfo page those are probably the MemberList entries and View. The parent gets no OnShow when it comes back, so nothing re-applies its own visibility rules. Switching both calls to SetActive on the parent's root fixes this. The root goes out of sight, but each child keeps its own active flag, so whatever was hidden stays hidden. I also want to update the doc comment on ShowAsChildWindow to say this.

I'll extend the disband step in the alliance job test. It opens UI_DisbandAlliance and shows the screen. It then clicks Cancel, waits, shows again, and only then disbands. The first show must not contain UIPlayerAllianceInfo, which proves the page is hidden. In the second show, in the part before UI_MainMenu, Position must read "Lord" and there must be no MemberList/ or View. The rest of the test should still disband normally after that.